In Syretro.Controls, the local variable that holds the fade-out animation for the hint text box has a misleading name. It suggests a file-name field, but the animation is applied to the hint. Rename it so the name matches what it animates, which keeps the code easier to read and maintain. Behaviour must stay the same.

The code builds a timeline list with HintTextBox.CreateAnimationList(this, null, false, HandoffBehavior.SnapshotAndReplace). It then chains LinearFadeOut(Icons.AnimationTime, FillBehavior.Stop) and stores the result in a local called fnameOpacityOut. Begin is called on that local with a callback that calls ClearFields(true), so the fields are cleared only after the fade finishes. The "fname" prefix probably comes from a similar control with a file-name field. Here it has nothing to do with what is animated, so a reader could think the wrong element is fading.

The fix is a pure rename to hintOpacityOut, at the declaration and at the Begin call. The name stays scoped to what HintTextBox animates. I'm keeping the change to the name only: the animation setup, the handoff behaviour, the fill behaviour, and the ClearFields(true) argument that keeps Hint and clears only Password all stay as they are. The variable is local, so nothing outside the method needs to change. Because behaviour is identical, I only need it to compile; no new test is needed.